In the InOut_Traffic reports, the total-break slot currently shows the same figure as the "break present not in pay" slot, because both read the same total. The break slot should show the contract break total instead, so the two slots report different things. The fix must hold in every report that has these slots.

Right now the block that fills SumAlaClac[8] builds its TimeSpan from Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. Further down, the index 12 slot (tag DetailsFld[79, 2]) reads that same total again. There is even a comment noting the duplication. So two tags show the same number, and the break row never shows the contract break. The cause is simply the wrong source field on the first read. I'll switch it to TotalAllContractBreak and keep the index 12 read as it is, since that slot really is the not-in-pay figure. I won't collapse or reorder the slots. The existing comment warns that tags 75 onward read SumAlaClac[8] onward in order, so only the source value changes, not the index.

The same mistaken read sits in the sibling reports. Those are row 75 in one, row 70 in two others, with row 74 keeping the not-in-pay total. They need the same swap, and the duplicate-source comments should be reworded there as well. The hours:minutes formatting is untouched. A test should check that slot 8 formats TotalAllContractBreak, that slot 12 still formats the not-in-pay total, and that the two differ when their inputs differ.